Several methods in GameSessionDetailsScreen use placeholder local names such as text, text2, lobbyData2, value, value2, item, item2, num, num2, iterator and element. This makes three parts hard to follow: collecting lobby option values, including subcategory options and the targets of Conditional constraints; resetting options that Control constraints depend on; and computing the step and index when scrolling between settings groups. Rename these locals so each name says what it holds, and change no behaviour. That makes the logic easier to review and safer to change later.

The option-gathering method runs two loops. The first reads each filtered basic option from the session's lobby data, stores an empty string when the value is missing, and adds it to optionValuesByName. The second does the same for each filtered option. It then pulls in that option's subcategory option, if the subcategory is a known option definition not already tracked, and walks the subcategory's item definitions to add the targets of Conditional constraints. Finally it does the same walk over the option's own item definitions. The names carry none of this. The subcategory definition is just value. The two constraint loops use item and item2. One reused string, text2, holds every value in the second loop, and the lambda parameter is called iterator even though it is a constraint.

My fix is to rename and change nothing else. The reused string becomes optionValue and the basic one becomes basicOptionValue. The lobby object becomes optionLobbyData, and the out variable becomes subCategoryDefinition. The two constraint loops get names that say where they come from: subCategoryConstraint and conditionalConstraint. The second item-definition loop becomes optionItemDefinitions and optionItemDefinition so it reads differently from the subcategory one. In the control-constraint method, item becomes controlConstraint, value becomes currentValue and value2 becomes subCategoryDefinition. The Where lambdas in these methods take constraint instead of iterator or element. In the two group-scrolling spots, num becomes groupStep and num2 becomes groupIndex, which matches what the nearby comments already call "the step".

I could also restructure the code, for example by pulling the repeated Conditional-constraint walk into a helper, or by using a pattern filter instead of the Where delegate that copies Type into a local. Both would be reasonable, but they change the shape of the code and make review harder. Keeping this to renames means the control flow, conditions and lookup order stay exactly as they are. Each line can then be checked just by matching names.

Scoping needs care. The lambda parameter constraint must not clash with the enclosing foreach variables, which is why those get longer names. In the control method, the lambda in the "Custom" check keeps its parameter name item. That was only valid before because the foreach variable item was in a sibling scope, and once that variable is controlConstraint there is no overlap at all. subCategoryDefinition appears as an out variable in two different methods, which is fine. The two optionDefinitionConstraints locals in the gathering method sit in sibling blocks, as before. Each type local inside the lambdas stays local to its lambda.

Nothing outside these methods needs to change, because every renamed identifier is a local or a lambda parameter. The explanatory comments already describe the behaviour in domain terms, so they stay as they are. The new names now line up with them.

Since behaviour must not move, the useful tests describe current results rather than new ones. For gathering, a test should check that optionValuesByName ends up with the basic options, the filtered options, the subcategory option and the Conditional targets, each added only once. For the control method, a tracked dependent option whose value is not among the constraint keys should be reset to Keys[0]. The subcategory selector should switch to "Custom" when another option in its group is edited. For scrolling, the example in the comment should still hold: width 300, margin 10 and spacing 10 give a step of 320, and X of -700 gives index 2. A clean build plus these checks is enough to show the rename is faithful.